When I close the last view in an editor window, the window replaces it with a new untitled view, but on Mono the keyboard focus does not go to that view. I have to click before I can type. The new untitled view should take the focus so I can start typing right away.

The code that creates a view attaches it with window.AttachTextFileView(view, true) and then calls view.Select(). On Mono, Select seems to make the control active without moving the keyboard focus. So when CommandCloseWindow closes the last view and a temporary untitled view takes its place, the view is active but not focused. I'll add a view.Focus() call right after Select(), with a comment saying why. I'll keep Select() as well, because it is what makes the control active, and Focus() on its own might not do that on every platform.

The test starts a form with one file and focuses its active view. It then calls the private static CommandCloseWindow through reflection, passing the form and a null second argument. It checks that ActiveView.TextFile.IsTemporaryFile is true and that ActiveView.Focused is true. Finally it runs CloseAll() in a finally block, so no windows are left open after the test.